The dialogs in QuavaNorSharp.Dialoge build their preview images from CplDisplayImage, taken from the PRIBEREN.Views.Controls.Gdx namespace. That control should now come from QuavaNorSharp.Controls, like the combo boxes and text boxes in the same forms, so the dialogs depend on the project's own controls.

In this designer file the symImgDp field is declared and created as PRIBEREN.Views.Controls.Gdx.CplDisplayImage. The controls right next to it, symLstCb (CplComboBox) and dimscaleTb (cplTextBox), already come from QuavaNorSharp.Controls. The plan is to reference CplDisplayImage in QuavaNorSharp.Controls under the same name, which probably means the type already lives there or is being placed there. Keeping the name lets every use of symImgDp compile unchanged. I am not adding a type alias, because the designer writes fully qualified names and would overwrite one.

The same swap is needed in the designer and code files of every other dialog that uses the control: DimBglaDlg, ElevationDlg, PanelEditDlg, PanelSealSelectDlg, and the files that declare QPlat and QDsp aliases or a `using PRIBEREN.Views.Controls.Gdx` directive. One file also has an ImageS array declared with the old type. Once everything is updated, no dialog should still refer to the Gdx namespace. Calls such as gdx().clear() need a look to confirm the QuavaNorSharp type offers the same members. A build and a check that each dialog's image still draws would confirm the move.